The enum member names used across the NF-e screens, data layer and business layer no longer agree with each other. The same concept goes by different names in different files: calculation type is PORCENTAGEM in one place and PERCENTUAL in another, and tax type is NI/I/F/NT here but ICMS/PIS or IcmsSt/IcmsNormal elsewhere. As a result the item form no longer builds against the shared enum definitions. The form should use the single, descriptive set of member names for regime, tax type, calculation type, CST obligation and automatic calculation, with the screen behaving as it does today.

The item form reads several shared enums directly. The Regime setter shows or hides the normal CST group and the Simples CSOSN group with two not-equal comparisons. A null regime makes both comparisons true, so both groups stay visible until a regime is set. carregarCombosTributo fills the tax combo with four TributacaoEnum entries, each labelled by its GetEnumDescription, and leaves nothing selected. carregarComboTipoCalculo does the same for the PIS and COFINS calculation-type combos. The CST loader inserts a blank CstDTO at index 0 with "never calculate" and "optional" obligation values. The product lookup decides whether to consider stock from Configuracao.RealizarRecebimento and the document type.

All of these use member names that do not match the enums the rest of the project now uses. The data layer maps the letters N, T, F, I and S to NaoTributado, Tributado, SubstituicaoTributaria, Isento and Servico. It reads PIS and COFINS calculation types as Valor and Percentual. The business layer defaults any tax other than SubstituicaoTributaria to Tributado. The ICMS handlers test ImposicaoEnum.Bloqueado and CalculoAutomaticoEnum.Sempre and ComAliquotaPreenchida, and they check the Simples regime as SimplesNacional or SimplesNacionalExcesso. This form is the last place still using the old spellings, so I move it to the same vocabulary. Adding aliases or a translation layer would leave two names for every value, and that kind of drift is what caused the problem.

The mapping is mostly one to one. SIMPLES_NACIONAL becomes SimplesNacional and NORMAL becomes RegimeNormal, so the visibility logic and its null case stay as they are. In the tax combo, NI, I, F and NT become Tributado, Isento, SubstituicaoTributaria and NaoTributado, in the same order. Servico stays out of the combo, which keeps the four choices the screen offers now. PORCENTAGEM and VALOR become Percentual and Valor in both calculation combos. In the blank CST entry, DesconsiderarCalculo becomes Nunca and Facultado becomes Opcional for all three obligations.

The stock condition needs the most thought. It compares the document type to NotaFiscalEletronica, and the matching member in the current TipoDocumentoEnum is Saida. I'm replacing one name with the other. The comment above it still talks about an electronic invoice, so it deserves a second look to confirm it still describes the condition correctly.

Some other things need a check. The new members need Description attributes, because the combo labels come from GetEnumDescription, and a missing attribute would probably show the raw member name. Any saved or serialized values that depend on member names or ordinals should be checked as well, because renaming can change what was stored. The blank CST still has to come first, with obligations that never disable the ICMS fields. Opcional is not Bloqueado, so those fields stay enabled after a reset, which matches the current behaviour. Any other form or report that still uses the old names will need the same treatment.

Tests should pin down the following. With a null regime, both groups are visible. With SimplesNacional only the CSOSN group shows, and with RegimeNormal only the CST group shows. The tax combo holds exactly Tributado, Isento, SubstituicaoTributaria and NaoTributado in that order, with SelectedIndex -1. Both calculation combos hold Percentual then Valor. The first CST entry has an empty code, CalculoAutomatico Nunca and all three obligations Opcional. Stock is considered only when RealizarRecebimento is true and the document type is Saida.